The tuning menus, starting with the neon change menu, use single-letter parameter names throughout. Confirmation callbacks take a bool called `_a`. The callbacks passed to text windows are lambdas named `_a` or `_b`. The color handler takes `_c`, and the name-formatting lambda takes `_n`. A reader cannot tell from these names what the values mean, for instance that the bool is the user's yes/no answer to the confirmation window. The names should say what each value represents, and they should match across the neon, paint, disk and suspension menus. Behaviour must not change.

In this menu, `RemoveConfirmation` and `BuyConfirmation` each receive a bool named `_a` and branch on it. That bool is the user's answer from the `ConfirmationWindow`. Inside those methods, the `DelegateVoidOneBool` lambdas handed to `TextWindow` take `_b`, and the one in the code path for -1, which is in a separate method, takes `_a`. So the same letter means two different things in one class. `ChangeNeonColorHandler` takes `Color _c`, and the `NameWrap` lambda formats `PatternStr` with `_n`. None of this is wrong; it is just opaque.

My choice is `_confirmed` for the confirmation bool, since that is what it tells you, and `_button` for the bool parameter of the text-window callbacks. I infer that this bool reports something about the window's button. None of these lambdas reads it, so the name mainly marks what kind of value it is rather than changing anything. `_c` becomes `_color` and `_n` becomes `_number`. I am keeping the leading-underscore convention the file already uses for parameters, rather than switching to another style, so this stays a pure rename.

The same patterns repeat in the sibling menus, and I am applying the same names there so they read alike. In `PaintMenu`, that means `_obj` becomes `_part`, `_mat` becomes `_material` and `p` becomes `_paints`. `DiskChangeMenu` gets the same confirmation and callback names. In `SuspensionChangeMenu`, the local `id` holds `UserCar.Name`, so it becomes `carName`. That method also assigns `last_id` from `StaticCarsController.CurrentCarID` and never reads it, so I am dropping it.

All these parameters are local to their method or lambda, so renaming them cannot affect callers. The delegate signatures stay the same, and handlers are wired by method name, not parameter name. The things to watch are shadowing and missed references. Each lambda's new `_button` name must not collide with a local or an outer parameter. In `RemoveConfirmation` and `BuyConfirmation` the outer parameter is `_confirmed`, so it does not. Every use of `_a`, `_c` and `_n` in a method body must be updated along with its declaration, or the code will not compile. No new tests are needed. A clean build, plus confirming that buying, removing and the "not enough money" and "already installed" messages still behave the same, covers it.